The scene table's hero box spawns away from the play field, so stage tests that drag items onto the hero or walk him around don't behave like the real game. Stage 1 also lacks the item-drag controller, so the goggles can't be dropped on the hero. The hero should start on the field, and stages should support dragging inventory icons.

Right now Hero() builds the OnuleBox with OnuleController, the model, shadows and hand bone, but never sets a position. The box therefore ends up wherever Obj leaves it, which is probably a far grid spot. The walk points named in the code lie within x -4..4, y -3..0 at z -8. So a drag onto OnuleBox, or a walk to Stage1_MoveArea, starts from a place the game never uses. I'll place the box at (-1, -2, -8), which is inside that range. Every stage built through Hero() gets this for free, so I don't have to set a position per stage.

Dragging an inventory icon needs UI_ItemSelect on a GameController-tagged object, with _tempObjPos pointing at the inventory's first slot. Stages 1, 3-7 and 9 all need it, so I'll make it a shared helper next to Hero() rather than repeating it in each stage. Stage1 will call it.

Tests should pin down a few things. Goggles dragged onto OnuleBox should show "Goggle". Goggles dropped beside the hero should return to their slot with the collider back on. The twister should later put the box at z 20.